When a RequestCommand is deserialized, it comes back with a new random ID and not the sender's ID. Anything that matches on that ID after the command crosses the pipe, such as an error report or a cancel, no longer lines up. The receiver should get the same ID the sender created.

The ID property on RequestCommand has a private setter and an initializer that sets it to a new Guid string. The comment in Deserialize says Json.NET fills it from the JSON anyway. But Json.NET's default contract only writes through public setters, so the private setter is probably skipped. The initializer's Guid then survives, and every deserialized command gets a fresh ID. Making the setter public would fix it, but it would let any caller overwrite the ID. Marking the property with [JsonProperty] keeps the setter private and lets the serializer write to it. The comment needs updating so it credits the attribute.

A test should send a RequestCommand<string> as a push workflow request over a named pipe. The parameter should be long enough to take several reads. On the server side, the deserialized ID should equal the sender's ID, and Command and Param should round-trip. The existing PushScanState pipe test can be reworked into this. I still need to check whether other types in the project use private-setter properties that must survive serialization.